The unit info panel in the battle GUI shows a unit's hit points in a label and doc comment that both call it "strength". The value is really health, so the code misleads readers. The label and its description should say health to match what they display.

ShowUnitInfo casts the item's condition to PropsCondition, puts the "name" value into unitName, and puts "hitPoints" into a field named unitStrength. The doc comment also calls it the strength label. The cast and the value read are correct. Only the naming is wrong, and it implies a strength stat that this panel never shows. I'm renaming the field to unitHealth and changing the summary to say health. I'm not adding a separate health label and keeping the strength one, because there is no strength value to display. The behaviour stays the same: the same "hitPoints" string goes into the same text component.

The field is probably serialized and wired up in the Inspector. A plain rename would drop that reference unless the field carries a FormerlySerializedAs attribute or the scene/prefab binding is updated, so that needs checking alongside any other code that references unitStrength. A simple test should confirm that after ShowUnitInfo runs, the health label's text equals the item's "hitPoints" value.